In KeyWheel, two local variables have cryptic names. `mcc` holds the player's character controller in the setup code, and `v` holds the wheel's euler angles during rotation. Rename them so the code reads clearly. Behaviour must not change.

In setup, KeyWheel fetches the MyCharacterController from Globals.player into a local called `mcc` and subscribes OnRespawned to its Respawned event. In the rotation update, it copies transform.localRotation.eulerAngles into a local called `v`, sets z to -currentFrac*360f, and writes it back through Quaternion.Euler. Both names hide what the values are, so I am renaming them to `character` and `euler`. I am not changing any types or expressions, and I am not restructuring anything.

Both variables are method-local, so nothing outside the file depends on them, and no other files need to change. I need to check that no other local or field in the same scope is already named `character` or `euler`, since a clash would cause a compile error or shadowing. No new test is needed. The existing behaviour to keep is the respawn subscription and the z-rotation value staying the same.